The Home summary of receivables (type 0 cards) and payables (type 1 cards) lists a card more than once when its open entries sit in journals from different departments, so one customer or supplier shows up as several lines. Entries whose master journal has no matching journal record drop out of the totals altogether. The summary should show each card once, with its totals, paid amount and remaining balance summed over all of its entries. The existing rules on which balances are shown should stay as they are, so the list reads as a clear per-card overview.

Both summary queries currently join hutangpiutang to cards and also to genjur through hutangpiutang.masterjurnal = g.noindex. They select cards.noindex and g.deptid next to the code and name, and they group by all four. The department is therefore part of the grouping key, so a card with entries under two departments produces two rows. The HAVING filter then runs on each of those partial sums rather than on the card as a whole. The join to genjur is an inner join, so any hutangpiutang row whose masterjurnal finds no genjur record is silently left out of the totals.

What the Home page wants is a per-card figure. I will take genjur out of both queries and drop noindex and deptid from the select list, then group by cards.kode and cards.nama only. Grouping on the code and name pair assumes that pair identifies a card. Kode is probably unique per card, but that is worth checking. If two cards shared both kode and nama, they would now merge into one line.

The balance filters stay exactly as they are. For type 0, only a remaining sum greater than 0 is kept, so fully paid and overpaid customers disappear. For type 1, the filter is round(..., 1) <> 0, so tiny residues such as 0.04 are hidden and negative balances still appear. Because the filter now sees the whole card's sum instead of one department's share, a card whose departments cancel each other out no longer shows a line. That is the intended reading of a per-card summary.

The catch is that noindex and deptid are no longer in these result sets. Anything that reads those columns from a Home summary row, most likely the path that opens the Rincian detail window from a double-clicked row and passes the card and department along, has to stop relying on them. That opening path and the Rincian form's own reload and delete handling need a look and may need to go back to a simpler form that does not expect a department from the summary. A test that drives Rincian from a Home row through those columns will no longer hold and should be removed or rewritten.

A test should insert one card with open entries whose master journals sit in two different departments, and assert that the summary returns a single row for that card whose total, paid and remaining amounts are the sums across both entries. It should add an entry whose masterjurnal has no genjur record and check that the entry is still counted. For type 1, it should confirm that a 0.04 residue is hidden and a negative balance is listed. For type 0, it should confirm that a fully paid card is absent.